In the installer, every product shares one server-role list, so ticking a role for one product ticks it for all of them, and the role list on screen never changes when a different product is picked. Each product should keep its own role choices, and the role list should show the roles of whichever product is selected.

Right now the `ServerRoles` property returns `Products[0].ServerRoles` whenever there is at least one product, and its comment says every product carries the same list. `OnLoad` fills `chkListServerRoles` once from that list. The root cause is in the product setup: `InitInstallParoducts` builds one role list and assigns that same instance to every product. A role's `IsChecked` therefore belongs to all products at once. Only changing the form would not help, because the products would still share one object. So I give each product its own list by calling `InitInstallServerRoles` once per product there.

On the form, `ServerRoles` becomes the selected product's list. The role box is cleared and refilled in the handler that already sets `txtInstallPath` when `SelectedIndex >= 0`, instead of being filled once in `OnLoad`. The getter indexes by `SelectedIndex` with no guard, so it must only be read inside that check. I also need to look at whether anything else reads it, and how role check changes get written back to `IsChecked`. `paramsSection` could be null, so that needs a look too. A test should check that a role ticked for one product stays unticked for another, and that switching products shows each product's own state.